A quick swipe on the paged sliding panel does not step to the next page, because the largest allowed fast swipe is never given a value. A short flick of under one page should move exactly one page, and the test scene needs a panel laid out like a real one to prove it.

The component declares `_fastSwipeThresholdMaxLimit`, but nothing assigns it, so it stays 0 and the upper-bound check in `OnEndDrag` never passes. I'll set it in `Start` from the panel's own `RectTransform` width, meaning one page. Any swipe shorter than that counts as a fast swipe, and a longer drag snaps to the nearest page. I'm deriving it from the width instead of using a fixed number so it follows whatever size the panel is given.

That makes the test scene builder matter. It creates the sliding panel, its container and Page0/Page1, but never sizes anything. The panel's rect width is probably 0 there, and both pages sit at the origin. So I'll size the panel to 800 by 600 and place Page1 at x = 800, giving one-page-wide pages side by side. This has to happen in the builder before `Start` runs. The test should switch to the portrait layout, drag the content 300 to the left, end the drag and wait. It then asserts that `currentID` is 1 and the content sits at x = -800, and restores the orientation afterwards.